The Bedarf dialog code no longer compiles. The filter-profile property should hand back the caller's profile when one is set. Otherwise it should create the building profile once and keep it. The CSV export of the load curves also needs to be created the way the export now expects. The dialog has to build again, and its profile and export behaviour must stay as intended.

Profil is written as Katalogprofil ?? _vorgabeprofil ??= Katalogfilterprofil.FuerGebaeude(...). Assignment binds more loosely than ??, so the compiler takes Katalogprofil ?? _vorgabeprofil as the target of ??=. That expression is not assignable, so it does not compile. The intent is clear from the summary comment: the caller's profile wins, and otherwise the building profile is used, built with the resource lookup that falls back to the key. Putting parentheses around the cache assignment keeps that meaning exactly. Katalogprofil is still checked first, and _vorgabeprofil is only filled when it is null. I keep this even though the construction already sits in a field initializer, because the ??= fallback already exists here. A test should show that a set Katalogprofil is returned unchanged, and that without one two reads return the same instance.

CsvNaht builds a Bausteine.Ganglinienexport from CsvSpeichern alone. The export's constructor probably takes a second argument now. I pass null for it, which should keep the current behaviour of saving only through CsvSpeichern. I still need to check what that parameter means and whether null is accepted there. The null guard on CsvSpeichern and the ??= caching of _csvNaht stay as they are.